In the growing-region blob detector control, a couple of methods copy a property into a temporary local just to pass or assign it on the next line. This adds noise without purpose. Inline those temporaries so the code reads directly, keeping behaviour exactly as it is.

In UpdateDataToParameter, the Parameter property is read into a local Parameter_ of type BlobDetectorGray_GrowingRegion. That local is then handed to bdg_Parameter.UpdateDataToParameter. UpdateReadOnly does the same thing with ReadOnly, going through a bool LocalReadOnly before assigning bdg_Parameter.ReadOnly. Each property is read exactly once either way, so passing the property directly gives the same result. The reentrancy guard UpdateDataFromToParameterActive and its try/finally stay as they are. I am not touching Parameter_DataModified or the event wiring. The same cleanup pattern is applied elsewhere in BasicsWinCtrl, so this keeps the style consistent.

One thing to check is whether the Parameter getter does more than return a field, for example creating or validating an object. It is still read once and at the same point inside the guarded block, so ordering does not change. No test should see a difference. Existing tests that set ReadOnly and push parameter data into bdg_Parameter should pass unchanged.